The lobby HUD controller no longer builds against the current Velrilix framework and game APIs. The rest of the client is being updated to match, and this file needs the same treatment. Once it compiles again, the lobby HUD should behave as it does today. That means the same icon de-duplication, the same "scratcher_open" log and the same Spinner window flow. Only the code should change, not the runtime behaviour.

The controller imports both Velrilix.Framework.Casual.Events and Velrilix.Framework.Casual.Events.Collections, and it refers to CollectionEvent by its short name. With the framework update, that name probably resolves in more than one imported namespace. I'll pin it to the Collections type with a using alias, which is the same fix going into the popup view, HUD icon view and one other file. Qualifying every use site would work too, but the alias keeps the edit to one line. In the icon de-duplication loop, the loop variable is called `icon`, and that name probably clashes with another local in the enclosing scope. I'll rename it to `iconView`. The check still compares `Reference` against `icon_ref` and clears `canAdd`, so duplicate references still never force a rebuild.

`SendLegacyLog` is being called with an explicit trailing null. Elsewhere, such as in NetworkConnectionLogger, that null is being dropped, so I'll drop it here as well. I need to confirm the remaining parameter defaults to the same value, so that "scratcher_open" logs identically. `InstantiateWindowController` gets `windowTheme:` as a named argument. The positional theme probably no longer lines up with the overload's second parameter, and naming it makes sure the Default theme is still what gets passed. A compile check is the main test. After that, I'll do a manual pass: open the scratcher and the spinner, and confirm no duplicate HUD icons appear.